The test host's screen dump can report stale text right after a scene loads, because newly created objects haven't run their start-up code yet. Collision and trigger waits only ever check the Enter phase. Tests need accurate screen text and a way to wait for Stay or Exit.

Show() currently goes straight to FindObjectsOfType<Text>() and keeps the active, enabled, non-empty ones that aren't under a CanvasGroup with zero alpha. Components created since the last frame probably haven't had Start called yet, so labels that are set in Start, such as localized menu text, can still hold their default strings. I'll call Runtime.RunStarts() first. That settles pending starts without stepping a whole frame the way Runtime.RunFrame() would. Its exact behaviour still needs a look.

In the command dispatcher, "hit" and "trigger" split their argument on ':' and pass only two names to Hit and Trigger. I'll read an optional third part as the phase and default it to "Enter", so existing two-part commands keep working. Hit and Trigger then need a phase parameter. A test should check a Stay or Exit wait, and that Show reflects text assigned in Start.